The unlockables screen checks the wrong achievements for its eight frames. Each frame should depend on its own achievement in the range 62 to 69, one per frame in order. Today a frame can open for a player who has not earned the achievement that belongs to it.

In the switch on m_frame, frames 0 through 7 now read Stats.gotAchievement[59] through [66] in order. That puts every frame three slots too low. Frame 0 reads achievement 59 when it should read 62, and the last frame reads 66 instead of 69. The mapping should run from frame 0 to achievement 62 and on up to frame 7 and achievement 69. I'll keep the explicit case-per-frame switch as it is and only renumber each branch. I could fold it into an offset such as m_frame plus 62. That would be shorter, but keeping the switch keeps the edit small. It also leaves room for non-contiguous indices later, and I won't restructure it here.

The movie test in MenuJobTests relies on achievements 59 and 66 being set to unlock the first image. It has to change with the mapping. It should first show that achievement 59 alone no longer reveals hb_unlockable_01.jpg. Then it should set 62 and 69 and check that the image shows. Achievement 69 probably gates the movie, but that still needs a look.